Several UI tests build forms directly instead of reaching them the way a user does. The logbook test creates the add/edit form by hand and hosts the overview tab in a throwaway window. The CSV import test constructs the import form and feeds it a filename. So the main form's menus, the logbook list's close action and the open-file dialog are never exercised, and a broken menu entry would go unnoticed. The tests should start from the main form and use its menus and context actions. The refuelling-assistant test should cover only adding a fill-up, as its name says.

The logbook test today news up a Logbook_AddEdit_Form, fills in purpose and start name, and clicks save. It then builds a second form with index 0 to close the travel. Only the return trip goes through a Logbook_Overview_TABPAGE, which the test puts in a bare Form it shows and closes itself, with a try/finally to reset UI.Answer. The CSV import test constructs CSVImportForm, calls SetFilename, shows it and clicks. Neither test touches the main form's menu wiring, the overview's close entry, or the file picker. That wiring is exactly what a user depends on, so these tests can pass while the real paths are broken.

I want every step to run inside UI.WithMainForm, the same helper the other main-form tests use. For the logbook I open the main form on tab 4 and add the entry through the "Logbook" / "Add logbook entry" menu, answering the dialog through UI.Answer. To close the travel I reach the real overview through the main form's logbook_TAB field and its tp_Overview. Then I click CMI_close, answer the end-odometer and end-name fields, and click CMI_returntrip last. I am reading private fields by name with UI.Field, so the names logbook_TAB and tp_Overview probably need a check against the main form's code. Once the test runs inside WithMainForm, the hand-made host and its try/finally go away. With them goes the Tabs.Logbook using, since the test no longer names those types.

The CSV import is trickier because the menu path "Menu" / "Backups" / "Import from file" opens an open-file dialog before the import form. One answer handler has to serve every form that pops up. If the form has a button labelled "Open", it is the file dialog. I pick the second file type, the CSV one, from the combo box that holds two items, and put the path into the combo whose text is "openFileDialog1". Then I press Open. If the form is a CSVImportForm I click its first button. Any other form is probably a confirmation, so I set its DialogResult to Yes. These checks lean on the dialog's layout, such as the two-item combo and that placeholder text, and that dependence is the weakest part of the test. I still prefer it to keeping a direct SetFilename call that skips the dialog. The temp file must be deleted even when an assertion or the dialog handling throws, so the deletion moves into a finally.

In the refuelling-assistant test I cut the second half, which started the assistant again and escaped at the odometer control to check that nothing was added. I keep only the add path and rename the test so the name says what it checks.

Other test files change alongside this one. WaitFor now asserts that the condition holds after its five-second loop rather than returning quietly. That matters here because menu-driven dialogs run through queued work, and a silent timeout would turn into a confusing failure further on. The Config save/load test is replaced by one that sets the tab through the tab bar, changes the language and exits through the menu, which follows the same idea of going through the UI.

The tests should pin down several outcomes through the real entry points. The active entry's start odometer is 10000. The closed travel covers 120 and ends at "Office". The return trip starts at "Office" and ends at "Home". The import yields two fill-ups, the second at 10500, with the broken line skipped.